Code that needs the current pay statement or month reads it from several separate holders. The 2019 month-specific validations read `AppSettings.StatPlata`, while other screens use `Session`, `GlobalVars` or `Globals` fields. These copies can disagree, for example after the user switches or initializes a month. A validation could then run for the wrong month, or skip the month it was written for. Every consumer should see the same current pay statement and staff statement. The January, February, April and May 2019 checks must keep firing only in their own month.

Each of the four validation routines here, `validareDataAccident`, `validareDataDiabet`, `validareDataMuncaInceputa` and `validareDataAutomateMall`, starts with the same guard. It returns early unless `AppSettings.StatPlata.LunaAn` has year 2019 and a specific month: 01, 02, 04 and 05 respectively. The guard is the only part of these routines that touches application state before building the message. So whichever holder it reads decides whether the check runs at all.

The problem is that `AppSettings.StatPlata` is one of several places the current pay statement lives. Elsewhere the code reads `Session.CurrentStatPlata`, `Session.CurrentPersonalState`, `Globals.StatDePlataCurenta`, `Globals.StatDePersonal` and `GlobalVars.LunaActiva`. I am moving all of those readers to the `Globals` getters: `GetStatPlata()`, `GetStatPersonal()` and `GetStatAvans()`. In this file that means replacing each `AppSettings.StatPlata` with `Globals.GetStatPlata()` and leaving the comparisons untouched. I could hoist the getter into a local at the top of each routine. I am keeping the replacement mechanical instead, so it matches the rest of the sweep and is easy to review. Calling the getter twice per guard is acceptable only if it is a cheap read with no side effects. I still need to confirm that in its definition.

One edge case is a null result. If `GetStatPlata()` can return null when no pay sheet is loaded, these guards would throw instead of returning. The other controls test `Globals.GetStatPlata() != null` before use. I need to check that the callers of these validations only run them once a pay statement exists, and that the old `AppSettings.StatPlata` carried the same assumption. The remaining readers of `AppSettings.StatPlata`, and any code that assigns it, also need a look. If `AppSettings.StatPlata` stops being kept in sync, any leftover reader would quietly go stale.

A test should set the current pay statement through the same path the application uses. With `LunaAn` in January 2019, it should confirm that the accident validation produces its output and the diabetes one returns early. It should repeat this for February, April and May. It should check that a month outside 2019, such as January 2020, triggers none of them. It should also switch the current month and confirm the validations follow the new value rather than a stale one.